The view model validation base keeps per-property error lists and exposes HasErrors, but it also carries a public ErrorsChanged event and a GetErrors lookup. The class only derives from BindableBase and does not declare the data-error interface, so the binding engine probably never calls either one. They are dead surface that suggests a contract the class doesn't fulfil. I want the class reduced to what it really offers: error tracking plus a HasErrors change notification. Duplicate messages should still be held only once.

Today AddError skips a message the property already holds. Otherwise it appends the message, sets HasErrors to true and raises ErrorsChanged. RemoveError drops the property's entry, recomputes HasErrors from whether any list is still non-empty, and raises ErrorsChanged. GetErrors returns null rather than an empty list when a property has no errors. The class is declared only as deriving from BindableBase, so nothing marks it as an error-info source. The event and GetErrors look like half of INotifyDataErrorInfo without the interface that would make bindings use them.

I could instead declare the interface so the existing members become live. That would quietly change how every bound view reacts to validation, and the null-returning GetErrors would need rethinking. The smaller and more honest step is to remove ErrorsChanged, its OnErrorChanged raiser and GetErrors. HasErrors stays with its private setter, so it changes only through AddError and RemoveError and stays in step with _errors. With those members gone, the System.Collections and System.ComponentModel usings are no longer needed. The class summary and the duplicate-message comment must stop mentioning the event.

Before removing anything I still need to check derived view models and ValidateBindableCollectio for any subscriber to ErrorsChanged or caller of GetErrors. A test should pin down the following. Adding an error sets HasErrors and notifies on it. Adding the same message twice leaves it held once. Removing one of two properties' errors keeps HasErrors true. Removing the last one clears it.